When every crate in a level is locked and the timed random spawn roll succeeds, the spawner still tries to spawn a crate and counts it against the level's total. The roll should instead spawn nothing and leave the count alone, so that once a crate is unlocked, later rolls can still spawn it.

Today `SpawnOne` decrements `_remainingToSpawn` unconditionally and then picks a point and a crate. When `TotalCrateWeight` is zero, the weighted pick has nothing valid to choose. It probably errors or produces a wrong spawn, and either way a spawn is used up. I am putting the guard at the top of `SpawnOne`, before the decrement, rather than in the timer coroutine. `SpawnOne` is the common entry point, so any caller is covered, and returning before `_remainingToSpawn--` keeps the level's crates for later. I am also updating its doc comment to say that the count is kept.

The test starts level 4 and locks every entry in `crateList` through `unlocked.SimulatedLocalValue`. It sets `randomItemBoxSpawnChanceOnTimer` to 1 so every attempt rolls. After waiting, the screen must not list "item Wooden Crate". It then unlocks `crateList[0]` and waits again, and now the crate must appear. Captured errors must be empty. The test assumes the first crate in level 4 is the Wooden Crate, which I should confirm.